Stereo side checks in TextureRenderer compare against raw numbers like 3 and 4. The same is true of the layer offset 8 used across module and fade behaviours. These magic values are hard to read and easy to get out of sync. They should be expressed as shared, named values so that their meaning is explicit.

In TextureRenderer, the draw path picks areaRect from currRects by stereoSide. When stereoSide equals 4, it halves drawRect.height and draws two strips. The comments explain this, but the bare 4 does not. Later, side 3 combined with StereoTypeEnum.SideBySide selects _normalRects[1]. Elsewhere, Module3D and the scene fade behaviours add a literal 8 to convert a module layer into a Unity layer. I want each of these numbers to have one definition. For the stereo sides, I'll refer to named constants on ScreenCompositor, c_StereoSide_RightOuter and c_StereoSide_Right, because the compositor is probably where the side indices originate. For the layer offset, I'll use ScreenLayer.FirstUnityUserLayer.

The values must stay exactly 4, 3 and 8, or behaviour changes. I'll check that the constants are defined with those values. I also need to look for other places that still use the raw literals for the same meaning. A test should pin down three things. Side 4 still draws the two half-height strips. Only SideBySide with side 3 selects the second normal rect. Layer 0 still maps to Unity layer 8.